Running the test suite leaves the developer's own BarcodeServer settings in HKEY_CURRENT_USER overwritten. The tests, and the forms they drive, write values such as the port, team, access key, admin password and team flag, and nothing puts them back. After a test run, the user's registry settings should be exactly as they were before, and values that did not exist before should be gone again.

Right now `TestEnvironment` keeps the key path in a `const`, and `SetPort` writes a free port into the "Port" value the first time the class is used, so the listener picks it up. Nothing ever restores the previous value. The forms under test also write "Team", "AccessKey", "AdminPassword" and "IsTeam", which probably leaves the user's configuration replaced by test data. The natural place to capture the old values is the same static initialization that sets the port, because it runs before anything else touches the registry. A `const` is inlined at each call site and never triggers the class's static initializer, so I make `Key` a `static readonly` field. That way any test's first read of it runs `SetPort`, and the values are saved first.

I read each value with `Registry.GetValue` and default to null. I register an `AppDomain.ProcessExit` handler that opens the subkey and writes the saved values back. Where the value was null, the handler deletes the value, passing false so a value that is already missing causes no error. Restoring only at process exit, and not after each test, keeps the tests free to share state. A test should check that a pre-existing value survives the run and that an absent one is removed.